When the upload page's hidden control id contains characters such as a double quote, the script that notifies the parent page breaks and the parent is never told about the uploaded file. The id should reach the parent callback intact, whatever it contains.

Today GetScriptByModuleName takes HdnCID.Value as it is and joins it into a double-quoted JavaScript literal inside parent.DealwithUploadPic. A quote or backslash in the id ends the literal early, so the emitted script is malformed. I will run the value through HttpUtility.JavaScriptStringEncode before building the string. That is better than hand-escaping quotes, because it also covers backslashes, control characters and angle brackets. thumbnailPath is left as it is, since the caller already doubles its backslashes.

The script is registered with RegisterStartupScript under the key "UpdateParent". ReturnManage probably registers its own startup script under that same key, and ASP.NET keeps only the first script for a given type and key. So one of the two may be dropped. Renaming the key to "UpdateParents" keeps them apart. A sibling upload page uses the same key and gets the same rename. A test should upload with a quote in CID and check that the callback holds the escaped value, for example ending in txt3\"").